The test scene builders use LevelScene for everything, including the bare helpers that create a child GameObject, add a component on a new child, or make an animation clip. This makes every test fixture, including arcade, lava-climb and special-level setups that have nothing to do with levels, depend on the level-building class. Those generic helpers should sit in a small shared place that any fixture can use. LevelScene should keep only the level-specific builders, so fixtures read clearly and stay decoupled.

In the lava climb test, the BounceArenaGameMode setup builds its score and highscore texts, world bounds, camera target and pool-object prefabs through LevelScene.Add and LevelScene.Child. The boneyard platform prefab is built the same way. These calls only create GameObjects and attach components. They have nothing to do with levels. The same pattern runs through ArcadeScenes and SpecialLevelTests, and LevelScene itself calls its own Child internally. The generic construction primitives are mixed in with level builders like Options, Enemy, Trigger and Shot.

I'm moving Child, Add and Clip into a separate Boot helper and pointing every caller at it. LevelScene's own internals also call Boot.Child now. I'm leaving LevelScene.Options, LevelScene.Enemy, LevelScene.Trigger, LevelScene.Shot and ArcadeScenes.DeathScreen where they are, because they build real game structures. So in this file only the raw Add and Child calls change, and the Options line stays as it is. Keeping forwarding wrappers on LevelScene would be less churn, but it would keep the two concerns tangled. It would also leave two names for the same thing, so I'd rather update every call site.

The behaviour has to be identical: same names, same parents, same component types. Tests that look things up by hierarchy or rely on a component existing should not notice any difference. I still need to check that each Boot method is public and keeps LevelScene's signatures: Add<T>(Transform, string) returning T, Child(Transform, string) returning a GameObject, and Clip(string). I also need to find the remaining files that use them. The existing lava climb, arcade and special-level tests passing unchanged is the check that matters.